Raising an event from inside one of its own listeners breaks the scoped raise that is already running. The shared buffer gets cleared mid-walk, so the rest of the hierarchy is not notified. In global raises, a listener that deactivates other listeners during the callback still lets those listeners hear the event. Nested raises and listener changes made during a raise should leave the outer raise consistent.

Right now the hierarchy scopes clear and fill the shared `listenerBuffer`, then index into it. If a callback raises the same event with another scope, the inner raise clears that buffer, and the outer loop runs off a list that has changed or emptied. Global and Scene iterate `eventListeners` backwards by live index. That survives a listener removing itself, but not one removing others. When a GameObject is deactivated, its listeners probably unregister in OnDisable. If they sit earlier in the list, the loop reaches them anyway or skips entries. So each hierarchy raise collects into its own new list, and Global and Scene take a snapshot of the registered listeners up front. Before invoking each snapshotted listener, they check it is still registered. Then `listenerBuffer` is only used by getListener, and its comment needs updating.

The tests should pin two cases. First, a listener on `a` raises the event at `b` with GameObject scope during a Descendants walk. The expected order is b, a, a1, a1x, which shows the outer walk finishes. Second, a global listener deactivates a parent holding two other listeners. Only "menu" should be heard, once.